Writing a grid's styles to XML and reading them back into a new grid does not restore the FocusRect and IconsStyle settings. A grid saved with a solid focus rectangle and Office365 icons should come back that way, so that saved layouts round-trip faithfully.

When the serializer loads styles, it finds the C1FlexGrid/Styles/FocusRect and C1FlexGrid/Styles/IconsStyle nodes. It then passes their child nodes to LoadProperties, together with the grid's current FocusRect or IconsStyle value. LoadProperties is built for objects whose properties are written as child elements. These two settings are plain enum values. Handing an enum to LoadProperties probably cannot change the grid, because the value is passed as a copy and is never assigned back. The node text therefore has no effect. My plan is to read node.InnerText, parse it with Enum.Parse into FocusRectEnum or IconsStyle, and assign the result to the grid property. This assumes the writer stores the enum name as the element text, which I should check. The neighbouring MarqueeStyle branch still needs a look.

For the test, I will set non-default values, FocusRectEnum.Solid and IconsStyle.Office365, on the source grid. I will write it with XmlOptions.Styles and read the XML into a fresh C1FlexGrid. Then I assert that both properties match the source. Non-default values are needed so the test cannot pass just because the new grid keeps its defaults.